The Droid views are hard to read because they are full of cryptic local names like b, refPart, serialNo and btnBarcode. They also use bare magic numbers for the permission request code, a drawable id and the API level. We want clear names and named values throughout, with no change in behaviour, so the screens are easier to maintain.

In this view, ViewModelPropertyChanged looks up the b_finish_allowed button into a local called b. If the button is present, it sets the button enabled only when the view model is not loading and FinishAllowed() returns true. The name b says nothing, and the sibling views repeat the same pattern with the same single-letter name. So I am renaming it to finishButton and renaming the others to match, such as addButton, stopButton and startButton. The null check stays, because the button may not be inflated yet. The enable condition and the maintenance_btn drawable stay exactly as they are.

The existing comment notes that re-evaluating on every property change can re-enable the button after a click has disabled it. I am leaving that alone, since this is a pure rename and not a behaviour fix. The wider cleanup goes through other files. There, 1977 becomes a shared request-code constant, the raw drawable id becomes Resource.Drawable.maintenance_valuepicker, and the SdkInt checks use BuildVersionCodes.M. A test should confirm that the finish button's enabled state is unchanged.